The test plugin cannot yet exercise the plugin-level settings layer. Its settings come only from handlers and storage. There is no item that the plugin's own settings class answers for itself. There is no item whose change a test can make fail on demand. There is no way to make the same name show up twice in a listing. So the name resolution order, the change-result and diagnostic path, and name deduplication across plugins in the aggregated view all go untested. The test plugin should offer each of these, so that tests over the plugin settings and the aggregated settings can pin them down.

Today the test plugin overrides CreateSettingsLocalization to return TestLocalization. It builds a ProxySettingsHandler with Proxy.Value and Proxy.Inactive, plus a StaticSettingsHandler over TestSettings. It does not override CreateSettings, so it probably gets the framework's default settings object. Every name therefore resolves through shared storage, contract storage or a handler. The final step, where a settings subclass answers through its OnGetItem, OnSetValue and OnGetItemList hooks, has nothing in the plugin that reaches it.

To reach that step I give the plugin its own sealed subclass of PluginSettings<TestPlugin>, returned from an overridden CreateSettings. It passes along Storage, CommandRouter and CreateSettingsLocalization(). The subclass owns one name, Override.Value, backed by a public static field so a test can read it and compare. OnGetItem and OnSetValue handle that name and hand every other name to base. Setting it returns SettingsChangeResult.Success(). I could have added one more proxy item instead, but that would only hit the handler step again. A test that checks the resolution order needs a name that only the override can answer.

OnGetItemList has to honour the pattern and the metadata filter the way the real lists do. I turn the pattern into a regex by escaping it and replacing the escaped star with ".+?". A star then matches at least one character, and the match is anchored at both ends. A null filter lets the item through; otherwise the filter sees metadata built from the same description. I pass OVERRIDE_NAME straight to Regex.IsMatch, which probably relies on SettingsName converting to string. That needs a quick compile check. Behind a static IsDuplicating flag, the list also adds a second Proxy.Value regardless of pattern. With the flag set, the aggregated "*" listing must collapse the duplicate. The flag defaults to false, so other tests see no change.

For failed changes I add a Proxy.Refused item to the proxy handler. Its setter ignores the value and returns a static Result that the test sets beforehand, and its getter returns 0. A test can then drive the changing, changed and diagnostic events with any result, success or failure, without a custom handler. I put it right after Proxy.Value. The aggregated test expects "ITest.Proxy.*" to list Value and then Refused, and Proxy.Inactive is probably left out of that listing because it is not active. That still needs a check.

The static fields are shared across test classes in the same collection. A test that sets OverrideValue, RefusedResult or IsDuplicating should restore it or not depend on its prior value. The resolution test avoids this because it reads OverrideValue before changing it. The new usings for the Agent and Contract namespaces are probably needed for IPluginSettingsWirable, PluginSettings, Result and SettingsItemBuilder.

The tests should pin the lookup order: shared storage, then contract storage, then handlers, then the override. They should check that Override.Value reads and writes through the subclass and that a set reports the Applied state. They should cover that unknown names throw PropertyNotFoundException. The Refused item's result should drive the changed and diagnostic events. In the aggregated view, a contract-prefixed pattern lists only that plugin's items in order, and the full listing has no duplicate names.